In this networking message class, some local names carry no meaning. The constructor that reads a message from a stream stores the flag before the optional travel log in a variable called `@bool`. The catch blocks store the wrapped exception in `exception2`. I want these names to say what the values are, so the code reads clearly and reviewers do not have to work it out. Behavior must not change.

The stream constructor reads two PeerEndPoints and a short sequence number. It then reads a boolean and builds a TravelLog from the stream only when that boolean is true; otherwise travelLog is null. The boolean is named `@bool`, which says nothing about its purpose, so I'll call it hasTravelLog. In both catch blocks, the System.Exception is passed through ThrowableWrapper.wrapThrowable and the result goes to NetComponent.standardException. That result is named `exception2`, which reads like a second, separate exception, so I'll call it wrapped. The same cleanup is going into sibling classes, so the names will match across the package.

This is a pure rename. The read order, the null default for travelLog and the exception path all stay exactly as they are. I'm keeping the odd chained assignment through the unused `throwable` local, because reshaping it is a separate cleanup and not part of naming. No test needs new assertions. Serialization round-trip tests, one with a travel log and one without, should still pass unchanged.